Several integration test classes (the PrestaShop catalogue tests, the Garlevex/iCatalog tests, the back-office screen tests, the stock movement tests and probably others) each carry their own identical private helper for running a raw SQL statement against the fixture's connection pool, and some also carry an identical helper for finding a free local TCP port. This copy-paste makes the suites harder to maintain: any fix to how SQL is executed or how ports are picked has to be repeated in every class. Test classes should rely on one shared implementation of each instead.

Right now the catalogue test class defines a private `Sql(string)` that takes a connection from `_Db.Pool.GetConnection(new ProgressTraitment())`, creates a command, sets `CommandText`, calls `ExecuteNonQuery`, and hands the connection back with `_Db.Pool.Delock(c)` in a `finally`. It also has a static `PortLibre()` that starts a `TcpListener` on loopback port 0, reads back the assigned port, stops the listener and returns the number. The Garlevex and Ecrans test classes contain the same bodies character for character, and MetierMvt the same `Sql` body. The only difference between them is who calls them, so there is no reason for each class to own a copy.

Both helpers need a home that every test class can reach. For `Sql` the natural owner is the `DbFixture` itself: every one of these classes already keeps the fixture in `_Db` and the helper only touches `_Db.Pool`, so making it a method on the fixture lets call sites read `_Db.Sql(...)` with nothing else to wire up. `PortLibre` does not depend on the database at all, so putting it on the fixture would be the wrong coupling. It belongs with the replacement-server helpers (the fake PrestaShop and iCatalog servers are its main consumers), and the call sites become `Remplacant.PortLibre()`. I could instead introduce a common base class for the tests, but these classes already implement `IDisposable` with their own constructors taking the fixture, and a base class would add an inheritance layer just to share two small functions. A fixture method and a static helper are lighter.

In this file the work is mechanical. The constructor's seeding call, the `UPDATE si_site SET params` in the configuration helper, and the scattered `UPDATE` statements inside the sync, depublication, quarantine and stock-resume scenarios all switch to `_Db.Sql`. The `ServeurPrestaShop` construction switches to `Remplacant.PortLibre()`. Then both private helpers go away. The `using` directives for `System.Net`, `System.Net.Sockets` and `System.Data` may become unused here, so I should check them, but leaving them in is harmless.

Other classes need the same edit. In Ecrans a local `int port = PortLibre()` for the `HttpListener` audit becomes the shared call, and its `Scalar` helper stays for now because its body differs. Garlevex also had a private `Scalar` built on `ContexteMetier(...).SQLReader`. If I drop that one, its callers need another route, so I should look at how they are served. MetierMvt keeps its `Scalar` based on `_Ctx`.

The shared `Sql` must keep the exact current semantics. It has to run multi-statement strings (the price-and-brand update and the seeding scripts join several statements with semicolons). It must always return the connection to the pool even when the command throws, otherwise a failing test would leak a locked connection and stall later tests that share the fixture. The port helper keeps its known race: the port is released before the server binds it. That is no different from today.

For testing, the existing scenarios themselves are the check. The seeding in each constructor must still land, the UPDATEs that drive the sync assertions (price change on article 8100163, brand rename, unpublishing critmod 8100151, quarantine of 8100152, stock on 8100164) must still produce the same expected writes, and the replacement servers must still start on a free port. If the whole suite compiles and passes unchanged, the refactor is behaviour-neutral.